In the routine that encrypts map XML and writes it to a text file under Resources/Map, the local names are numbered or misleading. The variable named "input" actually holds the encrypted output. I want clearer names so the write step reads correctly, with no change to what gets written or where.

Right now the method closes its reader `sr`, builds an `XmlDocument`, then opens `fs1` on `Application.dataPath + "/Resources/Map/" + nameString + ".txt"` with `FileMode.Create`. It wraps that in `sw1`, stores `EncryptString(xml, "CHANGEME")` in a variable called `input`, writes it, and closes the writer and then the stream. The `1` suffixes suggest a second stream that isn't there, and `input` says the opposite of what the value is. It is the result being written out. This is the same naming cleanup I'm doing in other scripts, such as `r` to `renderers` and `temp` to `goldGo`.

I'll rename only. The path, mode, access, encryption call, key argument and close order all stay exactly as they are. I won't switch to `using` blocks, because that would change structure in a pass meant to be naming only. Before dropping the suffix, I need to check that no other `sw` or similarly named local exists in the method, so the new name doesn't collide or shadow anything. A check should confirm that the output file for a given map is byte-identical to what the current code produces.